Every test file that needs the base scene's popup manager or the persistent common popups builds its own copy. The copies wire the popup's view, the fade panel and its button by reflection, and they have already begun to differ. The cutscene replay tests and the player services tests each carry such a copy. The wanted outcome is one shared way for tests to get these popups, built the way the scene's data builds them, so that new tests stop copying the setup and the copies stay in step.

In the cutscene replay tests, CreateOptionPopup does the whole setup by hand. It creates a PopupOptionSelection and sets its private "view" field to its own game object. It puts the popup under an inactive "PopupManager" object, adds a PopupManager with a fadePanel UIPanel and a fadePanelButton UITransparentEventButton, activates the object and runs a frame. The player services tests do the same through AddPopup and OpenPopupManager, and the lifecycle test patches the notification popup's view inline. None of this belongs to one test class. The natural owner is GameSession, since every one of these tests already opens one. A generic OpenPopupManager<T>() on the session can return the popup, and a params Type[] overload can build a manager with several popups, or with none, as the quit test needs. CommonPopups() can cover the persistent popups.

The shared helper should set a popup's view only when it is still null, so a view the scene's data already gave is kept. It should also create only the popup types a test asks for. A blank popup of another type would react to the game's events with no data to show. In this file both tests simply switch to session.OpenPopupManager<PopupOptionSelection>() and the local helper goes away. The tests keep pinning the same behaviour: a tap on the first option of the option popup. If they still pass, the shared setup matches what the local helper did.